Sharing a page treats only an empty-string user id as "share by email". If a caller passes a null user id, the page is sent down the member-sharing path instead of being shared with the email address. A null id should also share by email.

Right now SharePage picks its path with `userId != ""`. An empty string goes to SharePageByEmail, but a null userId also passes that check, so it goes to SharePageWithMember with a null id. What happens in the core then still needs a look, but it is probably a failure or an odd share, not the email invite the caller wanted. Other callers may well hand over null for "no member chosen", so the intent should cover both forms. I'll switch the test to `!string.IsNullOrEmpty(userId)` and update the comment to match.

I'm not trimming whitespace or treating a blank id as empty. That would widen the rule past what the comment describes. A test should check that a null and an empty user id both reach SharePageByEmail with the email and canEdit, and that a real id still reaches SharePageWithMember. The ShareOutcome mapping stays the same.